In MainMenuAccessed, the local that holds the stored main-menu visit count is named `time`. That reads like a timestamp or duration, which makes the IAP-offer threshold logic easy to misread. Rename it so it says it counts visits, with no change in behaviour.

MainMenuAccessed reads the "MainMenuAccess" pref into a local called `time`. If the player has at least one purchase, it increments that local and writes it back. It then opens the offer, after a delayed call, once the value exceeds 5 and "IapOfferShown" is false. Nothing about the value is temporal; it is a count of main menu visits. The name `time` also sits awkwardly beside the 2f delay, where a reader could take it for seconds. I'll rename it to `menuAccesses` to match the pref key. I'm leaving the key string and the flow untouched, so stored counts carry over.

This is a pure rename. The read, the increment guarded by totalPurchases, the SetInt, and the `> 5` comparison all keep their exact semantics. A regression check should confirm two things: the offer still appears only after the sixth counted visit for purchasers, and it never appears for non-purchasers, whose count never advances.